When the saved printer settings file is corrupt or unreadable, the app treats it as empty. Adding a printer then writes over it, and whatever printers it held are lost for good. The unreadable file should be kept somewhere so it can still be recovered.

Right now the Printers getter reads and parses the settings file every time it is accessed. Any exception gets swallowed and turns into an empty list. AddPrinter probably builds on that list and writes it back to _printerSettingsPath. So a truncated file such as half a JSON array gets replaced by a list holding only the new printer. The cause is that the catch block only hands back an empty list and does nothing about the file. I'll move the file aside inside that catch, to the same path plus a UTC timestamp suffix, and only if it exists. Passing overwrite true means a second failure within the same second won't throw. Deleting the file or refusing the save would either lose the data or block the user, so neither is a good option.

The doc comment has to say this now. The test writes truncated JSON into the config folder, adds a TCP printer, and asserts three things: the add succeeds, the only printer is the new one, and some file in the folder still holds the original broken text.